The KB05 client code uses its own copy of the client infrastructure: Configuration, GlobalConfiguration, ApiClient and ExceptionFactory, all under the KB05 namespace. It should use the shared Alvilia.Komunikace.Core.Client types instead, so every bank connector is configured and behaves the same way and there is no duplicate client infrastructure to maintain.

DataApi.CreateConfiguration currently returns a new KB05-scoped Configuration carrying only BasePath set to BaseAddress. Callers then set credentials on it and pass it to an API constructor, which merges it with GlobalConfiguration.Instance. The API classes (AccountsApi, BalancesApi, HistoryApi and others) are moving to the shared Alvilia.Komunikace.Core.Client namespace for Configuration, GlobalConfiguration, ApiClient and ExceptionFactory. Once they take the shared Configuration in their constructors, a KB05-scoped object from this helper would no longer be accepted. So the helper's return type and the object it builds must both switch to the shared type. Its behaviour stays the same: a fresh instance on every call, with only BasePath set.

I keep fully qualified names rather than adding a using directive, to match the style already in the file. Anything else that still references the KB05 Client namespace probably needs a look as well. A test should check that CreateConfiguration returns the shared Configuration type with BasePath equal to BaseAddress. It should also check that passing that object to an API constructor compiles and merges with GlobalConfiguration.Instance.